The call-job tests count how often the phone has registered ("Registriert als" in the phone log) in two places, each spelling out the same log query. The count should be defined once and shared, so the two places cannot drift apart and the tests read more clearly.

Today ReachedAfterRegistering waits in its Until condition until Phone.Log.Count(l => l.Contains("Registriert als")) is greater than registrierungenVorher and Phone.Registration.IsRegistered is true. Registrierungen() runs the same Count query through _ui.Get. The match on "Registriert als" is duplicated, so changing the log wording would mean fixing both places, and missing one would silently break the wait or the baseline count.

I plan to add a plain int property, Registriert, that holds the query. The Until condition reads it directly, and Registrierungen() passes it into _ui.Get. I am not making the Until condition go through Registrierungen(), because that returns a Task<int> and the lambda needs a synchronous bool. Behaviour stays the same: the comparison is still strictly greater-than, and the UI marshalling stays where it was. The property is probably only safe to read on the UI thread, or inside Until, as the inline query was before. The existing standby and network-change test already covers this path, so no new assertion is needed.